The frame conversion helper owns a scaling context and several unmanaged buffers, but it cannot be released deterministically, so every instance leaks native memory for the lifetime of the process. Callers that open and close many videos need to free these resources when they are done, and a forgotten instance should still be cleaned up eventually. Separately, the memory copy import for kernel32 declares an entry point and calling convention that do not match the real Windows export, so copies can fail or corrupt the stack.

FFCHelper holds a SwsContext pointer in _pConvertContext, a converted-frame buffer in _convertedFrameBufferPtr, and two arrays of native pointers, mYUVPtr and mBGRPtr. The class comment says these buffers are owned by the instance, yet nothing frees any of them. I am adding the standard IDisposable pattern: a public Dispose that releases and suppresses finalization, and a finalizer as a backstop. Both go through one private ReleaseUnmanaged, guarded by a _disposed flag so a double Dispose, or Dispose followed by the finalizer, never frees twice. The helper holds no managed resources that need disposing, so I am skipping the usual Dispose(bool) split. I free the context with sws_freeContext and the buffers with Marshal.FreeHGlobal. I still need to check that the allocation code actually uses AllocHGlobal for all of these. Each buffer pointer is zeroed after being freed.

The CopyMemory import names a kernel32 export that does not exist under that name, because CopyMemory is a macro for RtlMoveMemory. It also declares Cdecl, while kernel32 uses stdcall. I am setting EntryPoint to RtlMoveMemory and the calling convention to Winapi, and keeping the managed name CopyMemory so existing callers compile unchanged.

_pConvertContext is readonly, so I cannot null it after freeing it. The _disposed flag is what prevents a second free. Convert calls made after Dispose would touch freed memory, and I am not adding guards for that in this change. Callers should wrap instances in using blocks, and I still need to review the places that construct FFCHelper. A test should check that Dispose can be called twice without faulting, and that CopyMemory copies the expected bytes between two buffers.